The image processing class that detects faces, crops, sharpens and adjusts brightness, contrast and gamma is hard to read because of misspelled and misleading names. The sharpened working copy is called `sharpedImage`, a flag is spelled `correcCoordinates`, an offset is `absolutOffset`, the index of the topmost face is `paleFaceNum`, and the lookup tables are built in arrays named `a`. There are also split declarations and redundant casts. Tidy the naming and these small forms so the code reads clearly, without changing how any image is detected, cropped or adjusted.

The class works as intended. The trouble is readability. `sharpedImage` holds the copy that `ApplySharpness` rebuilds from `previewImage` or `realImage` and filters `Sharpness` times. `ApplyCrop` then sets its ROI, the adjustment path copies it, and `Dispose` frees it. The flag that says whether detection ran on a downscaled copy is spelled `correcCoordinates`. In the crop calculation, `absolutOffset` is the origin point. `paleFaceNum` is the index of the face with the smallest Y, which is the topmost face, so the name says nothing true about it. Both lookup-table builders fill an array called `a`.

My plan is a pure rename and tidy-up, with no change in logic. The names become `sharpenedImage`, `correctCoordinates`, `absoluteOffset` and `topFaceIndex`, and both LUT arrays become `lut`. I am not going to reshape the methods or pull the LUT code into a shared helper. That would be tempting, since `GetLutForGamma` and `GetLutForBrightnessAndContrast` have the same loop shape, but it would mix behavioural risk into what should be an obviously safe change. The renamed fields are private and the locals never leave their methods, so the compiler will catch any missed reference. Other files are changing alongside this one and I will still look them over, but nothing outside this class should refer to these names.

A few small forms get tidied too. In the negative-contrast branch, `inverse` is declared on one line and assigned on the next. The same is true of `k` in the LUT loop and of `newFaceSize` in the detection method. Each of these becomes a single initialised declaration. The empty-rectangle check compares against `(RectangleF)Rectangle.Empty`, and I will use `RectangleF.Empty` directly, which is the same all-zero value, so the comparison result does not change. In `TranslateRectangle`, the explicit cast from `Rectangle` to `RectangleF` is redundant because an implicit conversion exists. The second `(float)` on each denominator can also go, since the numerator is already cast to float and the division stays floating point.

The edge case to watch is that division. If I removed the cast from the numerator as well as the denominator, the ratio would become integer division and truncate to zero for any downscale. That would silently break preview crop translation. I will keep the cast on `destSize.Width` and `destSize.Height`. The clamp order on `k` stays the same: round, then max with 0, then min with 255, then the byte cast. The `previewImage != realImage` guard in `Dispose` is untouched, so a preview that shares the real image is still not freed twice.

I am leaving the Russian comments alone, along with the `Gamma != 1.0f` test and the edge-touching rule that sets `notFit`. Changing any of these would be a behavioural change rather than a cleanup.

Tests should pin down that results are unchanged. For the gamma table, the existing comment says that with Gamma 2, input 64 maps to 128. For brightness and contrast, Contrast -50 with Brightness 0 should map 0 to 64 and 255 to 192. `TranslateRectangle` should scale a rectangle by non-integer ratios, for example from a 1200-wide source to a 300-wide destination, and produce the quarter-size rectangle rather than a zero one. A crop with no detected face should still return the full image rectangle. Finally, running sharpening twice and then disposing should not throw, which shows the renamed field is still disposed and replaced correctly.